When the MDF-e screen opens the ANTT CIOT generation screen, it passes the branch, the tractor and the trailers as a list of vehicle codes. If two trailers are passed, both should come checked in the trailer selection on the generation screen (issue 87). Today there is no test that guards this. A trip with more than one trailer must show every trailer in use, not just one, or the CIOT goes out with the wrong vehicle set. This behaviour needs a regression test so it cannot break unnoticed.

The ANTT generation screen, ucGeracaoCIOTANTT, takes a DadosGeracaoCiot through preencheDados. That object carries idFilial and codigoVeiculos, the list of vehicle ids the MDF-e screen sends. The trailers are in the cbeCarretas CheckedComboBoxEdit. Issue 87 is about what happens when the list holds the tractor and two trailers. The likely cause is code that checks only one trailer, or only the first one it finds. I still need to read preencheDados to confirm whether it needs a fix or already handles this.

Whatever that code does, I want a test that fills the screen the way the MDF-e screen does. It uses the existing Prepara helper, with ids[5] as the tractor. I add two trailers, "DEF4G56" and "GHI7J89", with tpVeic "1". They belong to the same emitente, ids[0], so they appear in the combo for that branch. I save each one so its id is known, then build codigoVeiculos as the tractor followed by both trailer ids.

The test reads the combo's items, keeps the ones in CheckState.Checked, and compares their values with the trailer ids in insertion order. So it pins down three things: both trailers are checked, the tractor is not checked, and the order follows the combo's items. That order should match insertion if the list is sorted by id. The test resets ConfiguracaoOperador in finally, like the other tests in this class.